The saved chart images have two problems. The X axis is labelled "Time (usec)", but the time values are in nanoseconds, so readers misjudge the waveform timing. The PNG path is also built by a text replacement on the input file path. When the input does not end in ".csv", or has ".csv" elsewhere in its path, the image goes to the wrong place or overwrites the input.

The chart setup labels the X axis "Time (usec)". The time values plotted are nanoseconds, so the label is off by a factor of a thousand. Anyone reading the saved chart would misread pulse timing. Changing the title string to "Time (nsec)" fixes this. The axis font and the Y axis "Voltage (mV)" title stay as they are.

The image path comes from filePath.Replace(".csv", ".png"). That replaces every occurrence of the substring, wherever it appears. A directory named like "run.csv_data" would be rewritten too. An input with an uppercase ".CSV" extension, or with no ".csv" at all, gives back the input path itself, so SaveImage would write the PNG over the source file. Path.ChangeExtension changes only the final extension and always gives a ".png" path. The code after it still takes the directory with Path.GetDirectoryName and creates it if missing. A test should cover an uppercase ".CSV" input, a path with ".csv" in a folder name, and an input without an extension. In each case the PNG should land beside the input and not on top of it.